Localized message and name strings across the structure and SAP export code are fetched through a helper with an unclear name, `alz.tdd`. That makes the code hard to read and search. The aim is for every string lookup by numeric id to go through one clearly named string-resource accessor. The lookups, ids and resulting text must stay exactly as they are.

In this cable-export method, three places fetch text by numeric id through `alz.tdd`. The first builds a fallback property name from a prefix plus the section id `efi` when `tiu.dpr.dra[efi]` is not a `StructPropSec`. The second prints an error when `CableObj.AddByPoint` returns non-zero. The third prints an error when `SetGroupAssign` fails and `fpp` is false. The name `alz.tdd` says nothing about what it does, and the same call is repeated in many other files: frames, load patterns, section modifiers and the static constructor of `StructureAnalysisModel`.

I'll call `StringResources.Get` everywhere instead, with the same ids, so behaviour stays identical. I'm choosing a mechanical rename over a wrapper around the old helper because it leaves one obvious entry point. Every call site in the project has to switch in the same change, including static field initializers. I still need to check whether anything else calls `alz.tdd` directly. A test should confirm that `StringResources.Get` returns the same text as before for a sample of ids, such as 189423, 189413 and 189395.